Splitting tables across pages and merging split tables back together misbehave in documents that carry more than our own bookmarks. The split pass keeps looping past the real end of the document. Any bookmark that is not one of our tags, such as a user's own bookmark or one Word adds, makes the tag lookups fail or match the wrong tables. Merging can skip rows that should have been dropped. We want the page pass to follow the document's real page count, tag lookups to ignore foreign bookmarks, and merges to drop exactly the rows they mean to drop.

The page pass takes `pageCnt` from `getPageCount()` and keeps the starting value in `pageCount`. Inside the loop it runs `pageCnt++ > pageCount * 3` as its safety check. That line does two jobs, and neither one well. The loop bound grows by one on every pass whatever the document does, so the loop probably walks past the last real page. It only stops when the counter runs past three times the starting count. When continuation lines really do add pages, the bound only covers them by chance. I want the bound to be the real page count, so I re-read `pageCnt` with `getPageCount()` each time round. I keep the runaway guard as a separate check on the page index `p` against `pageCount * 3`. The comment near the top that explains why `pageCount` is kept apart has to change too, since `pageCnt` is now re-read rather than incremented.

The two bookmark loops call `bookmark.Name.Substring(DocTagger.BookmarkPrefix.Length)` on every bookmark in the document, and `ShowHidden` is set to true, so hidden bookmarks are included. A bookmark name shorter than the prefix makes `Substring` throw. A longer name that does not start with the prefix gives a nonsense tag, which can then pass the `StartsWith(preText)` test and pull the wrong table into `tbls`. Another case is a bookmark that has no table, where `Range.Tables[1]` probably fails. Skipping any name that does not start with `DocTagger.BookmarkPrefix` fixes both loops. I would rather do that than wrap the calls in try/catch, because a try/catch would still let wrong matches through.

In `Merge`, rows are deleted with `row.Delete()` while the code is still iterating `foreach` over `with.Rows`. Deleting from a COM collection during enumeration shifts the indexes. The row after the deleted one is then likely skipped, so it is never copied or never checked. I collect those rows in a list and delete them once the loop is over. Deleting them in the order collected should be fine, because each `Row` reference stays bound to its own row. That is worth checking against Word's behaviour, though. Deferring the deletes also means `row.Index == 1` and the other index checks inside the loop now see the table as it was at the start, which is the right frame of reference.

Edge cases are a document that shrinks during the pass, a document with no foreign bookmarks, where behaviour should not change, and a merge where every non-header row is marked for deletion. I should also look at whether `deleteOtherTable` handling after the loop assumes rows were already gone.

Tests should pin four things. A document with a user bookmark, including one whose name is shorter than the prefix, must not break the tag lookups. A merge with two adjacent rows that both need deleting must remove both. The split pass must end at the document's real last page. It must also still stop when pages keep growing.